TextHelper exposes the same operations under many interchangeable names, so each form calls pinyin matching differently. That makes the helper hard to maintain and hard to read. Callers should use one name for each operation, with pinyin matching called as PinYinMatch, while filtering and ranking behave as before.

In frmSMInputUserDefine2 the filter loop scores each row of mdtSourceShortcutKey. It converts UserDefine2 to pinyin initials with ImeHelper.ToPinyinInitials, matches that against prstr through Text2.TextHelper.MatchScore, and writes the result into the PinYin column. It then calls AcceptChanges so the rows are not left marked modified. Rows are ranked by that score, and rows with a score of zero stay in the list. TextHelper is being cut down to one public name per operation: the Left/Right aliases collapse into Left and Right, and the pinyin matchers called MatchPinyin and FilterCodeNumber in other forms become PinYinMatch. MatchScore is probably one of the aliases going away, so this call has to move to PinYinMatch or the form stops compiling.

I only rename the call. I keep the expression's shape, the AcceptChanges call and the ranking intent exactly as they are, so nothing else about the filter changes. The score expression sums the same match twice. That deserves its own look, separate from this rename. Other forms that still call the old aliases need checking as well. A test should fix the PinYin values and the resulting sort order for a few sample inputs, including rows that score zero and stay listed. It should also confirm the rows report no pending changes after scoring.